When a WHR entry is saved over an older stored entry with the same key, the old row is deleted at once, but the new row is only written at the end of the batch. If that final batch of inserts fails, the old entry is already gone and the user's record is simply lost. Replacing an existing entry should never leave the user with neither the old nor the new row: the replacement should be written together with the deletion.

Right now, for each incoming userWhrItem, the code looks up the first matching row. If that row's GlobalTime is strictly older, it builds a history entry and calls DeleteUserWHRList, which runs immediately and not as part of the batch. The insert for the new item is built into insertQuery and added to insertList. That list is only run through connection.ExecuteNonQueryList after the loop, and before UpdateList. So between the delete and the insert there is a window covering the rest of the loop and the batched execution. A failure anywhere in it leaves a deleted row with no replacement. The existing comment even says the delete "stays done even if the later inserts fail", and that is exactly the problem.

The smallest fix is to remember whether this iteration deleted something, with a local flag set right after DeleteUserWHRList. When it is set, the insert runs immediately through connection.ExecuteNonQueryList with a one-element list, not queued. Inserts that replace nothing still go into insertList as before, so the batching behaviour for plain new rows does not change. I could try to move the delete into the batch instead. But the delete goes through DeleteUserWHRList, which probably does more than a single statement (it takes history objects with UpdatedSource), so pulling the insert forward is less invasive. returnValue.Add(1) still happens before the insert, same as for queued inserts.

One side effect is that an immediately inserted row becomes visible to lookups later in the same call, unlike queued rows. So I need to reword the comment after the loop to say it covers only non-replacing inserts and the updates. A test should check that when an older matching row exists, the new row is present right after that item is processed. It should also check that a failure in the final batch no longer loses a replaced entry.